Several methods in the face and finger employee data class use vague local names such as text, array, value, dataColumn, dataTable and obj. These are the method that counts tab-separated parts of a biometric string, the one that adds the Face_Image column, the finger-template merge loop, the builder of the employee DataView, and the device command sender. The vague names make the logic hard to follow and review. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour, return values and saved data must stay exactly the same.

The methods work, but their locals carry placeholder names that hide intent. In the tab-counting method, fileBio is copied into text and split on '\t' into array. The method returns array.Length - 1 when that is at least 7 and returns 1 otherwise. It has an earlier return of 3 whose condition I leave alone. When the loader finds no Face_Image column, it builds a DataColumn called dataColumn with a null default. The finger merge loop builds up the employee's combined template in a string called value. The employee-list builder fills a DataTable called dataTable. The command sender keeps the result of hr_Device_Commands.AddNew() in obj and never reads it.

None of this is a bug. The problem is readability. "value" inside a loop that also reads fingerRow["Pr_Detail_Finger"] and employeeView["Pr_Detail_Finger"] makes it easy to lose track of which string is the rebuilt template. "array" and "text" say nothing about the biometric data they hold. So the fix is purely a matter of naming. I'll use bioText and bioParts for the split, faceImageColumn for the new column, fingerTemplate for the merged string, employeeTable for the table behind the returned DataView, and commandRow for the row AddNew returns.

I considered going further. The tab counter could become a one-line Split or Count call. The unused obj could simply be dropped, leaving a bare AddNew() call. I'm holding back on purpose. Reshaping the code, even in ways that look equivalent, mixes a behaviour review into what should be a trivial rename. Dropping the assignment is harmless in principle, but the intent here is that nothing but identifiers moves. So I keep the assignment and only give it a meaningful name. The comments that explain Split's count and the merge rules stay as they are. They still read correctly with the new names.

The real risk in a rename is a clash or a missed use. For each method I need to check that no other local or parameter already uses bioText, bioParts, faceImageColumn, fingerTemplate, employeeTable or commandRow in an enclosing or sibling scope. C# rejects a local that shadows another local in an enclosing scope, so the build would catch that. I also need to replace every use of the old name. In the merge loop that means the concatenation, the checks against string.Empty and employeeView["Pr_Detail_Finger"], and the assignment back. In the builder it means the column adds, NewRow, Rows.Add and the DataView constructor. If one is missed while a field or outer variable happens to share the old name, the code could still compile but point at the wrong object. Before finishing I should search the method bodies for any leftover text, array, value, dataTable and obj.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no signature, property or caller is affected. Column names such as "Face_Image", "Enroll" and "Auto_Create", the RowFilter string, and the user-facing Vietnamese message stay identical. That matters because other code probably looks these up by string.

Tests should pin down behaviour, not names. For the tab counter, feed a string with seven or more tabs and check that it returns the tab count, and feed one with fewer and check that it returns 1. For the merge loop, give an employee several finger rows with non-empty Pr_Detail_Finger. The stored template should become each row's FingerTemp plus Pr_Detail_Finger, each followed by a tab, in finger index order, and each merged row's Status should be 1. An employee with no matching rows should keep their existing template. The DataView builder should return one row per employee, with nulls turned into empty strings and Auto_Create set to 1.